Gameplay limits in the scoring code, namely the maximum checkpoint count per track and the speed below which an out-of-fuel car counts as dead, are hard-coded as bare numbers. They should come from the project's shared definitions, so tuning happens in one place and the values cannot drift from other code.

Today Score increments nCheckpointIndex and, when it equals 100, logs "Reached max checkpoints" and sets it back to 99. Separately, once fFuel is 0 and the absolute car speed is below 4f, it sets bOutOfFuelAndLowSpeed and calls onDeath(DeathMode.OutOfFuel). Other classes are getting the same treatment, with car counts, upgrade caps and screen width moving into Defines. So I'll compare against Defines.nMaxCheckpointsPerTrack and Defines.fOutOfFuelSpeedBelowDeath, keeping the comparisons themselves unchanged (== for the cap, strict < for speed).

Those Defines values need to be 100 and 4f so behaviour stays identical. A test should pin that down: the index holds just under the cap, and death fires only strictly below the threshold speed and only once. The reset to 99 and the comment mentioning 100 are still literal. If the cap constant ever changes, that reset no longer sits one below the cap, so it needs a look.